On the pie chart form, the layout toggle button (ButtonSecond) does nothing. Hovering over it gives no highlight, moving away does not clear the highlight, clicking it with the left mouse button does not collapse or expand the plot panel, and pressing Space or Enter while it has focus does nothing either. The handler routines are already in the form, but nothing calls them. The button should react to hover, left click and Space/Enter the same way the matching toggle buttons do on the other chart forms.

The form already has OnEnableButtonClick and OnDisableButtonClick, which call ChartHelpers.ApplyToggleButtonStyle with True or False on ButtonSecond. It has OnLayoutMouseDown, which exits unless the left button is pressed and otherwise calls ChartHelpers.TogglePanelCollapse, passing whether GlobalSettings.PlotWidth is 0. It also has OnKeyDownActivate, which handles Space or Enter by passing a synthetic left button into the mouse-down path. None of these subs has a Handles clause, so they are probably not attached anywhere and never run. That would explain a button that looks and acts dead. I should still check the designer code for a manual AddHandler before I change anything.

I want to wire them declaratively, adding Handles ButtonSecond.MouseEnter, MouseLeave, MouseDown and KeyDown. The other chart forms (DemingRegPlotFrm, DblDendroFrm, ScatterPlotErrorFrm, BoxPlotFrm) have the same four-handler pattern and get the same Handles clauses, so this form will match them and not use AddHandler. Handles requires ButtonSecond to be declared WithEvents. The designer probably does that, but I need to confirm it. If the same event were also attached with AddHandler, every handler would fire twice and the collapse would toggle back, so I have to rule that out.

The handler names say "Click", but they actually respond to hover enter and leave. I'll leave the names alone to keep this change small. A test should check that hovering applies the toggle style and that leaving removes it. It should also check that a left press flips the panel collapse while a right press does not, and that both Space and Enter cause exactly one toggle.